The chat-log monitor and its settings dialog use many misspelled or unclear names: the system-message helper is spelled setSystmMessage, the settings dialog exposes chengeTargetFolder and chengeMyNames, and locals such as ringtoneTypeRusult, countFill, sa, InitPointHaightInit and reWeekProtectCheckFlag don't say what they hold. This makes the message parsing, ringtone decision, list trimming and scroll code hard to read and easy to misuse. Spellings should be corrected and names made descriptive across the main window, the settings dialog and the list row. Behaviour must not change at all.

The main window reports status through a public helper, setSystmMessage, which builds a SysInfo from the text it is given. It calls this when the log file is found, when a MessageException is caught, on reload, and when a ringtone file is missing. After ShowDialog it reads two public fields on the settings dialog, chengeTargetFolder and chengeMyNames, to decide whether to repost the reload message or re-split configManager.mynames. Nothing here is broken. The cost is in the names: the typos spread into every caller, and several locals hide their meaning. logOneByteChar is a Shift_JIS byte count that is checked against 16. countFill is the index of the " > " name separator. ringtoneTypeRusult says whether this log type, or a keyword match when typeK is on, should ring. InitPointHaightInit is the top position being returned. sa is how much the scrollable height grew.

I'm treating this as a rename-only pass. There are other things I could do, such as turning the dialog's change flags into properties or an event, or reworking the trimming loop that decides which rows to remove. Each of those would change structure, and then a reviewer couldn't confirm equivalence by reading. So every comparison, offset and branch stays the same: the `< 16` threshold, the `+ 3` past the separator, the TrimEnd/Trim calls, and the ScrollToVerticalOffset of the old offset plus the growth. Only identifiers and the comments that mention them change. In the trimming loop, reWeekProtectCheckFlag becomes removeTargetFound, because it turns true exactly when an unprotected row is added to removeListBorderList, and false when a protected row is met outside the else-if branch that runs while it is already true. I'm keeping its branches exactly as they are here.

The new names: setSystemMessage, changeTargetFolder and changeMyNames for the misspellings. logByteCount and nameSeparatorIndex in the parser. ringtoneTypeResult to match keyResult and protectResult next to it. newTop in GetNewSystemMessageTop. heightIncrease for the scroll delta.

Other files change along with this. In the settings dialog I rename the public fields, their assignments in Window_Loaded, the save handler and textBoxMyNames_TextChanged, and the comment in Window_Loaded that names the field. The ringtone picker's local is called fbd, but it is an OpenFileDialog, so it becomes ofd. In the list row, makeMessageField2 becomes makeWrappedMessageField, and its doc comment on makeMessageField is updated to match. The Shift_JIS counts named ms become byteCount, dammyname becomes paddedText, and the redundant parentheses around the date-format length go away. That last one doesn't change the value.

Because setSystemMessage and the two flags are public, I still need to search the whole solution for any other caller of the old names. That includes code-behind in other windows and anything that might reference them by string, such as bindings or XAML. The compiler will catch direct references but not string-based ones. The padded string in the date and name fields is still assigned and never used. Renaming it doesn't change that, and I'm leaving it alone in this pass.

For verification, the build has to succeed, and behaviour should be checked against the same inputs as before. A line shorter than 16 Shift_JIS bytes is skipped. A line with no " > " is skipped. The name and message split around the separator exactly as before. After the settings dialog loads, changeMyNames is false, and it only becomes true when the user edits the names box. changeTargetFolder is true only when the saved folder differs from the text box. Adding rows still moves the scroll offset down by exactly the growth in scrollable height.